A tap weapon sometimes ignores a tap. When a tap lands in a frame shorter than a fixed physics step, the turret does not always turn to the tapped point. Every tap should aim and fire at its point whatever the frame length. Players tapping quickly, or on fast devices or at high frame rates, otherwise lose shots.

The existing test in SticksAndTapsControlTheTank checks a single tap at normal speed: the turret ends aimed at the tapped point and one round leaves the clip. It never checks a run of taps landing in short frames. The likely cause is that the tap is read in one update loop and consumed in the fixed-step loop. When a frame contains no fixed step, or a tap comes in between steps, it is probably dropped or overwritten before the tank acts on it. The fix belongs in the input handling, most likely by latching each tap until a fixed step uses it rather than reading a per-frame flag. That code still needs a look.

For the test, I set "speed 0.3" so frames become shorter than a fixed step. I then alternate taps between a point straight ahead at to.z and the earlier target, waiting 1/30 s after each and asserting aimed(d). Alternating matters because repeating one point would pass even if taps were dropped. I reset "speed 1" at the end. The attribute-panel exclusion stays as it is.